When several requests encrypt or decrypt at the same time through the shared crypto helper, results can come out corrupted or throw errors. The helper's Transform method must give correct output when many threads call it at once on the same transform instance.

Transform takes an ICryptoTransform and wraps a fresh MemoryStream in a CryptoStream that writes through that transform. Disposing the CryptoStream flushes the final block, and the method then returns the stream's bytes. The transform is probably a shared encryptor or decryptor field held by the enclosing service. ICryptoTransform instances keep internal block state and are not built for concurrent use. Two threads writing through the same one at once can mix their state, which gives garbled output or padding exceptions.

The smallest fix is to serialize use of each transform by locking on the transform object for the whole create-write-dispose-read sequence. The lock has to cover the dispose, because that is where the final block is emitted. Creating a new transform on every call would also work, but it means changing the callers and the key handling, which may live in other code I still need to check. Locking keeps the signature the same. A test should run many parallel round-trips through the same instance and assert that each decrypts back to its own input.